Several interactables misbehave when their animations are interrupted or when saved state disagrees with their defaults. A cabinet door that is being used again and then gets an "Open" command through its event channel can end up in the wrong position or refuse further interaction. A drawer whose GameObject is disabled and re-enabled mid-slide may never finish moving when used again. A chest that starts open by default should not reopen after reload if the player left it closed. These cases should behave predictably, and regression tests should cover them.

The existing puzzle tests cover the happy paths. The cabinet opens to 80° around Y, and walking away resets the panel layer. The drawer slides out and presents the ring and coin at the front. The chest lid goes to 100° on Z, survives a reload, and does not shut on a player standing above it. None of them interrupts a motion partway, drives the cabinet from outside while the player is using it, or reloads a chest whose default differs from its saved state. Those are the paths where state flags and coroutines tend to disagree, so I want each one pinned down in a test.

For the cabinet, after it has settled open I use it again and let 0.3 seconds pass, so it is moving. Then I send "Open" on "/CabinetDoor" and give it 2 seconds. The door should come back to Quaternion.Euler(0, 80, 0), and CanInteract(null) should still be true. A busy or locked flag left over from the interrupted motion is the failure I am guarding against. The existing walk-away assertions then run from this state.

For the drawer, I use it and after 0.5 seconds deactivate and reactivate its GameObject. Deactivation probably stops any running coroutine, so a moving flag could stay set forever. I then use it again, wait 2.5 seconds and expect the slide's localPosition to be (0, -0.4, -0.4). Toggling the object is the simplest way to reproduce a scene or pooling interruption without new test machinery.

For the chest, I give the Chest factory an optional open parameter that sets IsOpenAtStart. The existing reload call then has to become a lambda, () => Chest(), because it no longer matches the delegate Reload expects. After the chest is closed, I reload it with open: true and check after one frame that the lid is still at 0°, so saved state wins over the inspector default. The sibling test files follow the same pattern. The candle gets a reload with no emissive material, and the cogs crank is used twice quickly and must post "Sfx/Cogs" only once. Any component fixes behind these assertions still need checking against each behaviour's own code, and Engine.Exceptions should stay empty throughout.